Every caller of MakeGoodInfoSQLQuery_EngFields has to pass HasImage, HasSubSerial and GetStoreName explicitly, even when it wants none of them. Callers that only care about the language should be able to pass just that and get a plain query without image, sub-serial or store-name parts.

Today MakeGoodInfoSQLQuery_EngFields requires Language plus three booleans, HasImage, HasSubSerial and GetStoreName. Only the trailing IncludeLocationCol, IncludeTransNoCol and IsStuffBatchFromlabeling have defaults. So a caller wanting the basic language-aware query must spell out three falses. I am giving those three parameters a default of false. That is the least invasive option and matches how the method already handles its later flags. An overload taking only Language is the alternative, but it would duplicate the signature for no gain. C# requires optional parameters to come after required ones, and these sit right after Language, so the order works.

Existing positional calls keep compiling and behave the same. New callers in other files can now pass only Language, or use named arguments for the later flags. I still need to check whether any other overload now has an ambiguous signature. A test should confirm that calling with just Language gives the same SQL as passing false for all three flags.